Opening the profile / billing details dialog without a connection to the web service goes wrong: the dialog cannot load the client's profile, and the fields are filled from a profile that was never fetched. The dialog should still open, with its fields empty and saving not possible. A save attempted after the service drops should just fail with the usual message instead of breaking.

Right now the constructor calls MyLib.callService with getProfile for app.Product.client_id without any check, stores the result in this.profile, and then reads client_organisation_name, contact_person, email and phone from it. If the service can't be reached, that profile is probably null, and the first field read throws. I'll check MyLib.is_Internet() first and only call getProfile when it's true. Otherwise this.profile stays null and the text boxes get null through the ?. reads, which leaves them empty. I'll also set buttonSave.Enabled to whether a profile was loaded, so an empty form can't be saved.

I keep the dialog opening rather than refusing to show it, so the user still sees the form. In buttonSave_Click I also check is_Internet() before calling saveProfile. A connection that drops while the dialog is open then falls into the failure branch, which probably shows "Profile could not be Saved!". The tests should cover two cases. In the first, the service closes after the dialog opens, and a save click gives exactly that message. In the second, the dialog is opened again with no service, and buttonSave is disabled. The update form gets a similar guard: its download button is disabled when there is no update_url.